The Korean inline comments in this page's code-behind are a problem for readers who don't know Korean, and they only restate what the next call does. They should be removed so the file is readable and consistent with English-only code, with no change in behaviour.

Right now the page constructor wraps InitializeComponent in a try/catch that shows a localized alert on failure. OnAppearing calls this.Subscribe<MachineOperationViewModel>() before base.OnAppearing, and OnDisappearing calls this.Unsubscribe<MachineOperationViewModel>() before base.OnDisappearing. Each of these calls has a Korean comment above it. The comments only say that the first call initializes the XAML components and that the others hook into or detach from MessagingCenter. The method names already say this, and the comments are opaque to non-Korean readers. The English XML doc comment on OnDisappearing and the English note about the un-awaited alert already cover what is worth saying.

I could translate the comments instead. But a translation would still just repeat the call names, so I'm deleting them. The code stays untouched: the call order, the try/catch and the alert all remain. Other page files probably carry the same comments and need a look too. There is nothing new to test beyond confirming that it builds and the pages behave as before.